Several view, scene and misc classes use vague or misspelled local names such as obj, back2, title0, str, a, jd and elspsed. They make the code hard to read and maintain. Rename these locals so that each says what it holds. Behaviour must not change at all. This is a readability cleanup only.

In the background layer code, the loop over parentObj.transform stores each child's gameObject in a local called obj. It then reads its Transform to fill in the Layer. Further down, the method builds a PosSpritesDist called back2. It sets pos on it, adds one SpritesDist per layer, and appends it to _posSpritesDists. The name back2 says nothing, and obj gives no hint that it is one layer's object. I'll rename them to layerObject and newPosSpritesDist. Renaming locals touches nothing outside the method, so call sites and serialized fields stay as they are.

The same pass covers the other files. In those, title0/1/2 become worldTitle, stageTitle and eventTitle, and elspsed is fixed to elapsed. Also str becomes path, a becomes buttonObject, jd becomes root, and wOffset becomes yOffset, since it feeds the y component. Each new name must not clash with an existing local in scope. A compile plus a quick play-through of the background, completion screen and menu is enough to check the work, because no logic moves.